Manager instances in the workflow handlers have cryptic local names like procFolder, cm, sc and whe, which makes the code hard to read and review. They should have descriptive names that say what each object is, with no change in behavior.

In GetProcessFolder the local holding the ProcessFoldersManager is called procFolder. That reads as if it were a folder rather than the manager that looks folders up. Sibling handlers are worse: cm for a ProcessFoldersManager, sc for a ListsManager, whe for a FilterCriteriaCollection. I'm renaming to the type's own name in camel case, processFoldersManager, and using the same name wherever that manager appears. The filter collection becomes filters. This is a purely local rename.

The constructor arguments stay the same. So does the read-only connection this lookup uses, and so does the column list passed to GetProcessFolder, so nothing observable changes. The one thing to check is that the new name doesn't shadow a field or another local in the same method. It must also compile in every handler I touch, since other handlers get the same treatment. No new test is needed beyond the existing ones continuing to pass unchanged.